In LoginHelper, the Google sign-in callback field is named with a typo ("singIn" instead of "signIn"), and the failure handler's parameter has a cryptic abbreviated name. These make the login code harder to read and search. Rename both to clear, correctly spelled names. Behavior must stay exactly the same, since this is only a readability cleanup.

The private static field singInGoogleCallback holds the delegate passed to GoogleSignInManager.getInstance().signIn. Its misspelling means a search for "signIn" near the Google flow misses the field, and it reads like a mistake. onLoginFailed takes a string parameter named mss that defaults to empty. When it is empty, it is replaced with the localized "network_error_msg" text and passed to DialogUtil.showDialogConfirm as the dialog body. "mss" does not say what it holds, so I'm renaming it to message. I'm keeping the default and the fallback logic unchanged.

Both names are private to LoginHelper, so the only uses to update are the signIn call site and the body of onLoginFailed. One risk is callers passing the argument by name (mss:), which would break after the rename. That's probably only possible inside this class, but I should grep for it to confirm. The same grep will catch any other reference to the old field name, such as through reflection or a string lookup. The rename should change no behavior. Google sign-in still routes through the same delegate, and a failure with an empty message still shows the localized network error under the "error" title with an "ok" button. A build check and a quick manual run of a failed login are enough to cover it.